The native std container wrappers in the interop layer use opaque two-letter names such as std.hg, std.ik, std.hw and std.fg. With names like these nobody can tell which map, tree, node or vector a pointer refers to. I want them renamed after what they are so that the destroy, iterator and vector helpers can be read and checked by eye.

DestroyNameMapBase takes a std.hg pointer and casts it to std.ik before calling NameMapDestructBase. DestroyValueMapBase does the same with std.hh and std.hw before calling ValueMapDestructBase. The only way to tell that hg is the name map and hw is the value tree is to trace the callers. I'm giving the types descriptive names. The outer map types become std.name_map and std.value_map. The underlying trees become std._Tree_name_map and std._Tree_value_map. I'm renaming rather than adding new types so that layout and behaviour stay exactly as they are. Every cast stays a plain pointer reinterpretation, and the offsets used elsewhere (+4, +8) are unchanged.

The rename has to be applied consistently across several files. That includes the extern declarations for NameMapDestructBase, ValueMapDestructBase, the index-map destructors and the iterator init functions. It also includes the node types (_Tree_nod_*), the pair types, and the BackForwardEntry vector and allocator helpers. If any old name is left behind, the build breaks. A build plus a smoke run that creates and destroys these maps should confirm that nothing has shifted.